Several UI tests repeat the same layout check. The check makes sure that each named control sits inside its parent's client area, and that each parent sits inside its own parent, all the way up to the window. The loop is copied into the hardware test window test and the default-methods test. The default-methods test also repeats the step that reads and closes the view-method window.

This duplication makes the tests harder to read and easy to let drift apart. I want one shared way to express "these controls are fully visible in this window". The checks themselves and their failure messages should stay exactly as they are.

Today each test carries its own nested loop. For every control name, it finds the control in the form with Find, then walks up through Parent until it reaches the form. At each level it asserts that the parent's ClientRectangle contains the child's Bounds, with the message "<name> lies outside <parent name>". The default-methods test runs this for checkPump2, checkPump3, btnLoad, btnSaveAs, btnSave and btnCancel on FormEditCond. The hardware test runs it inside a polling lambda on FormHardwareTest for a longer list of controls. The two copies are identical apart from the names, so this is a plain duplication problem, not a behaviour bug.

I'll pull the loop into a private static helper placed next to Find. It will take the form and a params array of names, so each call site becomes one line that lists its controls. I keep the loop body and the message text unchanged, so failures read the same as before. The hardware test lives in another file but uses the same namespace. It probably shares the class as a partial, so it can call the helper directly. I still need to confirm that, because a separate class would make the private helper invisible there.

In the default-methods test, the "read textView into seen and close the form" step appears twice for FormViewMethod. I'll build it once as a local Func<bool> through On and reuse it at both points. The lambda captures seen by closure, so both uses still append to the same string. The risk is reuse: if On keeps per-instance state, such as a flag saying the action already ran, the second use could pass straight through without waiting. I need to check that On is stateless per call before relying on this.

The walk ends when c equals f. Every control comes from Find on f, and Find throws unless it matches exactly one control, so each starting point is a descendant and the walk always reaches the window. No test logic changes, so the check is that both tests still pass as before. A clipped control should still fail with the same named message.